Under a German (comma-decimal) regional setting, a Decrement command whose step comes from another variable gives the wrong result when that variable holds a fractional value. With the step variable at 2.5 and the target at 10, the step seems to be read as 25 instead of 2.5, so the target does not end up at 7.5. Commands must compute the same values whatever culture the operator's machine runs under. Otherwise plants configured abroad silently write wrong process values. I also want a test that guards this.

The comment I am putting in the test states the suspected cause: "2.5" turns into "2,5" under de-DE and is then read as 25. Decrement takes its step either as a literal or, with a leading "@", as the value of another item. My guess is that when the step is an item reference, its value goes through a culture-sensitive text conversion on one side and a different or mismatched conversion on the other. Then the decimal separator is lost and the thousands separator is taken as grouping. The exact spot in the Decrement path still needs a look. The fix belongs there, converting the step consistently and not in a culture-sensitive way, instead of asking users to avoid fractional steps or comma locales.

The existing rules tests here use literal operands and need no runtime. This case does: Decrement reads and writes real items of the test project. So the class joins the "Runtime" collection and takes the RuntimeFixture through its constructor, and every read and write of an item goes through F.Run. I also need to update the class summary, because it currently says no runtime is needed.

The test sets PLC.Level to 10 and PLC.Speed to 2.5 under the normal culture. It then switches the runtime thread to de-DE only around the Decrement("PLC.Level", "@PLC.Speed", false) call, and restores the previous culture in a finally block so that later tests in the shared runtime are not affected. Finally it reads PLC.Level back through AppService.VWGet and checks that the value is 7.5, which pins down that the fractional step survives a comma culture.